When importing a bank transaction file for payment matching, the file-open dialog does not start in the folder of the last file used. After a new file is picked, the choice is not kept either, so the next import begins from the old path again. Users should land in the right folder and have their last choice remembered. Separately, neither the plant order import nor the bank payment screen has automated coverage. Both need it: the plant import converts store and product codes and cuts stock, and the bank screen posts real payment slips.

The bank import handler builds an OpenFileDialog from UserSetting.ExportFile[16]. It sets FileName to the file name of that path, which is right. It also sets InitialDirectory to Path.GetFileName of the same path, which hands the dialog a bare file name instead of a folder. The dialog then cannot open where the previous file lives. After the user confirms, the handler sets UserSetting.Modified to true but never writes openFileDialog.FileName back into ExportFile[16]. So the flag claims a change that did not happen, and the next run starts from the stale path.

The fix is small. InitialDirectory should use Path.GetDirectoryName, and the selected FileName should be stored in ExportFile[16] before Modified is set, so the saved settings actually hold the new path. I keep the existing dialog flow and filter setup as they are. The rest of the import probably reads from the stored setting or the dialog result. Either way, the setting now matches what the user picked, and I will check which one it reads.

I also want tests for this screen and for the plant order import. The form's handlers and fields, such as ImportBankFile, setAutoAllMenuItem_Click, kessaiButton_Click, syukeiRecList and scrollWnd, are non-public. Rather than widen their visibility only for tests, I add two small reflection helpers to the test class: one that invokes a private instance method and one that reads a private instance field. The test fills ExportFile[16] with a hand-written file and calls ImportBankFile directly, so the dialog never shows.

For the bank test, the file starts with the 照会口座 header and has 13 columns. One row is a 振込 of "10,000", quoted because of its thousands comma, dated in 年月日 form. The payer kana is followed by (ﾌﾘｺﾐ). A second row is 利息 and must be ignored. The customer's meigui is ﾔﾏﾀﾞ ﾀﾛｳ. After automatic matching, exactly one aggregated row should exist, and it should point at C01. I then select that row, mark it confirmed through setStatus1MenuItem, and run 決済. I expect a single slip with trdkbn 3 for C01: amount 10000, nkncod 5 taken from the form arguments, and date 2024-03-15. The customer's meigui must stay as it was. The login is set to role 2, which the form probably checks.

For Prg523, I build 124-column rows with the store number, product code and quantity columns filled. The store and product codes the customer uses should be translated through SitenMst and TokusyoMst into store 3 and product A200. Two rows share slip number 501 and one is 502. I expect input numbers 1, 1, 2, amounts 3600, 900 and 1500, and stock down by 40 from 100. A trailing short line must be skipped without failing the import. A second run without the /T customer argument should produce only the message 得意先コードが間違っています.

The dialog fix itself is not driven by these tests, since the dialog is bypassed. That part still needs a manual check: open the import twice and confirm it starts in the last folder and offers the last file.